The method that moves a contract into realisation or default is hard to read and review. Its local variables carry meaningless names such as num2 through num6 and text through text3. A reader has to trace every assignment to see which value is the contract sum, which is the sale price written to the item, which amount is written off, and which strings become comments. I want these locals to have names that say what they hold, so the pricing and write-off logic can be checked at a glance. Behaviour, amounts, categories and comment texts must stay exactly as they are.

The method handles two things. In the `DogovorState.Realisation` branch it builds a sale price for the new item. It starts from the contract sum and, depending on the sum type, adds one of three things. For type "0" it adds a multiple of the rounded end-of-payments sum. For type "2" it adds a fixed value. For type "3" it adds a percentage of the contract sum through `CommonTools.GetPercentSumWithRound`. When `MoveSalonPlusMoneyPays` is "1", it also adds the auto expenses already paid. The result goes into `item.Properties[72L]`. Later, for both realisation and default, it saves the current payment graph JSON as the operation's previous data. It then picks a write-off amount by family: the base balance for loans, and client base-sum payments for currency deposits. It chooses an operation comment, a write-off comment and a write-off category by the new state, records the operation, and adds an incoming and an outgoing payment for the same absolute amount.

None of that is wrong. The trouble is that each value lives in a variable called `num`, `num2`…`num6`, `text`, `text2` or `text3`. `num5` is the sale price and starts as a copy of `num3`, so it is easy to confuse the two. `num` is the write-off amount, but its name sits right beside `num6`, the write-off category id. `text2` and `text3` are two different comment prefixes with nothing to tell them apart. The existing comments already explain the intent, which shows the names are doing no work.

I plan to rename each local after its role. The rounded end-payments value becomes `endPaymentsSum`. The contract sum becomes `contractSum`. The paid auto expenses become `paidAutoExpenses`. The accumulated price becomes `salePrice`. In the second half, the graph JSON becomes `prevGraphJson`, the amount becomes `writeOffSum`, the category becomes `writeOffCategoryId`, and the two prefixes become `operationComment` and `writeOffComment`. I am leaving `value` and `operationTypes` alone, because they already read well enough. The code also invites a bigger step, such as pulling the sale-price switch into its own method. I am not doing that here. A pure rename keeps the review trivial and carries no risk of changing arithmetic or evaluation order. A structural change can come separately once the names make the logic visible.

The main hazard is a collision. Each new name must not shadow or clash with another local or lambda parameter elsewhere in this method, so I need to check the parts of the method I am not editing. The compiler would catch a duplicate in the same scope. A shadowing problem across branches is less obvious, so a quick search of the method for each new name is worthwhile. Every use site has to be updated consistently: the switch cases, the `MoveSalonPlusMoneyPays` addition, the property assignment, the `PrevData` assignment, the `AddOperation` comment argument, and both `AddPayment` calls that pass `Math.Abs` of the amount. The casts to double in the type "0" and type "3" calculations stay untouched, as does every literal, including the Russian comment strings and the hard-coded incoming payment text.

Nothing else should need to change. These are locals, not fields or public members, so no caller depends on them.

A test should pin the existing behaviour so the rename can be shown to be neutral. For the realisation path, it should check the value stored in property 72 for each sum type, with and without the auto-expenses option. For both states, it should check the operation comment, the write-off category and comment on the outgoing payment, and that both payments carry the same absolute amount for a loan and for a currency deposit. If such a test probably does not exist yet, it is worth adding before renaming.